The filter value lists for asset number, group and group number in the project view often come back unsorted, which makes long lists hard to scan. Also, when the caller asks for all values (an item count of -1), the group and group-number lists come back empty instead of complete. All three lists should always show distinct values in ascending order, and asking for all values should return every distinct value, as the asset-number list probably already does through its separate branch.

Each of these queries selects one column from context.NODE under nodePredicate, then calls OrderBy and then Distinct before materialising. Distinct promises no order, and when a query provider turns this into SQL the ordering applied before a DISTINCT is not guaranteed to survive. So the lists come back in whatever order the database returns. The fix is to call Distinct first and OrderBy after, so the sort is the last step before Take and ToList. I do this in both asset-number queries and in the group and group-number queries.

The second problem is in the group and group-number queries. They always apply Take(itemsToDisplay + 1), so itemsToDisplay of -1 becomes Take(0) and gives an empty list. The asset-number method has a branch without Take, which probably handles the "all" case. I could copy that branch, but a conditional argument is a smaller change: Take(Int32.MaxValue) when itemsToDisplay is -1, and itemsToDisplay + 1 otherwise. The extra item is still fetched, probably so the caller can tell the list was cut short. Other negative values than -1 are left as they are. Other callers that rely on this "-1 means all" rule may need a look.

Tests should seed nodes with duplicate and out-of-order values for OBJ_AssetNumber, OBJ_Group and OBJ_GroupNo. They should check that each result is distinct and sorted ascending. They should check that -1 returns every distinct value for group and group number, and that a positive count returns at most that count plus one. Null values and how they sort may also be worth covering.